The solver's technique tags are set through an enum named ESudTechnik, but the project is moving its solving-technique identifiers to a single enum under the name LoesTechn. In this file, the Multi-Value X-Wing, Almost Pie Eyed, Deadly Pattern and Reispilz Triple routines still tag their eliminations with the old name. Until they are switched, the build is inconsistent and technique reporting may diverge. These routines should record their technique through the new enum, and reported techniques must not change.

In this file, each elimination routine sets mTechnik by casting a value of ESudTechnik to byte right before it calls the shared removal helpers. fMV_X_WING_LOESCHEN uses MultiValueXWING. The pair search uses AlmostPieEyed and then DeadlyPattern before calling fAPE_LOESCHEN. The triple search uses ReispilzTriple before fATE_LOESCHEN. The fix is only a rename: each of these casts should reference LoesTechn and keep the same member names. I am not adding a mapping layer or keeping ESudTechnik as an alias, because two enums naming the same techniques would drift apart. The cast to byte only preserves behaviour if each member of LoesTechn keeps its numeric value from the old enum. Whatever reads mTechnik, such as logging, step display or statistics, probably compares it against those numbers. I still need to check that, and check that nothing else serializes the old values.

Other files probably still reference ESudTechnik, so I should search the whole project for that name and switch every use at once. The swapped argument orders noted in the comments for fAPE_LOESCHEN and fATE_LOESCHEN stay exactly as they are. A good test runs a puzzle that needs each of these four techniques and checks two things: the same candidates are removed as before, and mTechnik reports the expected technique code at each step.